The deliver operation code that builds the deliver parameter arrays fills them with three counters named x, y and z. Those names say nothing about which array each one indexes, and the changeset-or-baseline counter is shared across two separate loops. A reader has to trace every use to see that each counter belongs to one array. The same pattern appears in a sibling deliver operation. I want the counters to carry names that state what they index, in both places, with no change in behaviour. That makes the code easier to review and safer to edit later.

The method builds three arrays before calling deliver. parmsDeliverWorkspaces is sized to workpaceArtifactList.Count. parmsDeliverComponents is sized to componentArtifactList.Count. parmsDeliverChangesetOrBaseline is sized to the sum of baselineArtifactList.Count and changeSetArtifactList.Count. Each foreach loop creates a parms object, sets its source and target workspace fields, and stores it at the next slot of its array. The slot comes from a post-incremented counter. x serves the workspace loop, y the component loop, and z both the baseline loop and the change-set loop. cfa is also reassigned in every loop.

Nothing here is broken. The problem is readability. x, y and z look like coordinates, and nothing ties a counter to an array except where it happens to be used. z is the least obvious: it has to run across two loops so change sets land after baselines in the one combined array. A maintainer who does not notice that might reset it or give the change-set loop its own counter, which would overwrite the baseline entries.

I'll rename the counters workspaceIndex, componentIndex and changeSetOrBaselineIndex. The third name matches the array it indexes and the ParmsDeliverChangeSetsOrBaselines type, so the sharing between the two loops reads as intended. The code suggests two alternatives. One is to drop the counters and build each array from a list with ToArray. The other is to use for loops with the loop index. The combined array makes both awkward, because the change-set loop would need an offset of the baseline count. Either would also be a structural change. A rename keeps behaviour exactly the same and keeps the change easy to review.

The rename must be complete. Every read and write of the old names changes, including both uses of the shared counter in the baseline and change-set loops. The declarations stay initialised to zero. The post-increment order stays the same, so element order does not change: baselines first, then change sets. The array sizes and every field assignment stay as they are. That includes the target workspace values, which in this file come from the contextWorkspace and component target properties. I also need to make sure the new names don't shadow or clash with anything else in scope in this method.

The sibling deliver operation uses the same three counters with the same layout. Its target workspace fields come from contextWorkspace.RepositoryUrl and WorkspaceItemId instead of the target properties, but the indexing is the same. It gets the same renames so the two stay parallel and a later fix applied to one is easy to carry to the other. Any other operation with this scaffolding probably deserves the same look.

A test should pin the behaviour the rename must preserve. With a mix of workspace, component, baseline and change-set artifacts, each array should come out fully populated with no null slots. The combined array should hold the baseline entries first, then the change-set entries, in list order. With empty lists, the arrays should be empty and the call should not fail.